When a buffer runs without an existing temporary database, the output class is built from the source class instead of as a region class, and cleanup at the end can free data the caller still owns. Buffers should always produce a region class carrying the source fields and leave the caller's class untouched.

If `dbTempClsSrc` is non-null, the buffer output is a new `SFeatureCls` in that database, created with a GUID name, `GeomType.Reg` and `clsSrc.Fields`. The other branch calls `bridadorOpenTempClsFromCls(clsSrc, out dbTempClsSrc)`. That call probably derives the temporary class from the source's own geometry type, so buffering a point or line class may not yield a region class. It also writes to `dbTempClsSrc` through the `out` parameter. Cleanup later in the method seems to key off that variable, so the class handed in by the caller can end up being freed.

I'll open a temporary region class directly with `bridadorTempDb_Open(GeomType.Reg, clsSrc.Fields)`. That matches the first branch's geometry type and fields, and it leaves `dbTempClsSrc` null, so cleanup skips it. The existing `as SFeatureCls` cast and null check stay as they are. I still need to confirm that the end-of-method cleanup really branches on `dbTempClsSrc`, and that nothing else relies on it being set in this path. A test should buffer a line or point class with no temporary database and check two things: the result is a region class with the source fields, and the input class is still usable afterwards.